When a survey station is inserted above a curve's existing first station, for example when the surface station is added last from the ribbon, it is not placed at the tie-in. Only a station added to an empty curve gets the slot's tie offsets and coordinates. The new first station should stand at the tie-in, including its TVD, just as the curve's load places it.

In XSurv, the routine that adds a Survey only sets up the tie-in when XSurvey.Count is 0. In that case it computes EW/NS through NorthRefXY and copies FirstSurveyEasting/FirstSurveyNorthing. When a station is inserted at Index 0 into a curve that already has stations, that branch is skipped, so the new top station never gets the tie position. TVD is never set from the tie in either case. What decides whether a station is the tie-in is its position, not whether the list is empty, so I am keying the branch on Index = 0. That covers the empty case too, because the index is then 0. I am also setting s.TVD from TieTVD. The loop that follows still runs from Index over the rest of XSurvey.

Form3D also puts XSurvey(0) at the tie, and it sets NS, EW, Easting and Northing but not TVD. It needs TieT as well, so that both places agree. The project-file test should add 800/5/270 first and the 0/0/0 station second, and then check that the stations still start at the slot, 1030/2020 from the origin.